The colour and text-style helpers are inconsistent. The hex-colour conversion is called with includeHash in some places and withHash in others. Palette and style enum members also carry mismatched names, such as None versus Auto, Strong versus Bold, and Single versus SingleLine. The shared API should expose one consistent set of names so every caller reads the same way. This matters because the divergence makes the code harder to follow and easy to call wrongly. The comparison post-processor's viewer-style conversion must keep producing the same hex strings and styles.

Right now the DocxComparisonPostProcessorHelper builds InlineMarkupSchemeTextStyle values in two places. One builds them from a host text style and the other, ToViewerTextStyle, from a RedlineTextStyle. Each calls ToHexRgb(includeHash: true) on the highlight and text colours. A missing highlight falls back to Color.Transparent and a missing text colour falls back to Color.Black. Other callers, such as ColorInfo.From and CellColorInfo.From, pass withHash: true to what is evidently the same conversion. The underlying problem is that the hex helper's boolean parameter goes by different names depending on the call site. I'm renaming it to leadingHash everywhere. That describes what the flag controls, a "#" at the front. I could keep one of the existing names, but includeHash and withHash are both vaguer about where the hash goes, and picking one would still touch half the callers.

Because these are named arguments, every call site has to change together or the build fails. That covers all four colour expressions in this helper, both branches in each method, plus ColorInfo, CellColorInfo and probably more callers elsewhere that still need a look. The same cleanup renames enum members like TextColorPalette.None to Auto and TableCellColorPalette.None to NoHighlight. The FEBundleEnumMappings.ToBundle calls here are untouched by the rename, but the mappings probably need checking against the new member names. Tests should pin down that the output is unchanged: transparent and black fallbacks when colours are null, and hex strings with a leading "#".